Atom lookups in the VCL units currently go straight to kernel32's GlobalFindAtom through P/Invoke. That ties them to Windows. It also means the result depends on a table shared by the whole OS, not on the atoms the application itself registered. Lookups should resolve against the same atom table the VCL uses for adding and deleting atoms, so that behaviour stays consistent and does not depend on platform interop.

Right now this unit declares GlobalFindAtom as an extern DllImport into KERNEL32.DLL with CharSet.Auto. Several sibling Windows units declare GlobalAddAtom, GlobalDeleteAtom and GlobalFindAtom the same way, except that GlobalDeleteAtom uses CharSet.Ansi. If I redirect only Add and Delete, Find could miss atoms that the managed side created, or find ones it never created. So every GlobalFindAtom declaration has to route to one shared managed table in Borland.Vcl, GlobalAtoms, and every Add and Delete has to route there as well.

I keep the method name and the ushort signature and make each one an expression-bodied forwarder. That way no call site changes, which I prefer to renaming callers across the project. A test should check that Find returns the atom Add handed out, that Find returns 0 for an unknown string and after Delete, and whether lookups ignore case the way Win32 does. That last point probably needs checking in GlobalAtoms.